The shared game logic still lives under the old `JALMENIA` root namespace. The project's namespace root is now `SA`, and files across the shared logic (cheat commands, fleet flight commands, flight stages and others) need to move to it together. Any file left on `JALMENIA` will no longer resolve the types it imports once its neighbours have moved, and the build breaks. The planet-medium cheat command should sit under the `SA` root like the rest, keep its place in the cheats hierarchy, and behave exactly as before.

This file declares `Cheat_PlanetMediumCmd` in `JALMENIA.Shared.Logic.Commands.Cheats`. It derives from `Cheat_BasePlanetEmulationCmd`, is marked `[MessagePackObject]`, and pulls in a long list of `JALMENIA.*` usings. They cover common utilities, logs, versioning, command results, buildings, flights, technologies, units, game parameters, storable user logic and fleet-movement logging. It also has an alias, `SpecializationType`, that points at the nested type `JALMENIA.Shared.Logic.Parameters.GameParameters.BuildingParams.SpecializationType`.

The related files I'm moving at the same time already declare `SA.*`. That includes `Cheat_PlanetBaseCmd` in `SA.Shared.Logic.Commands.Cheats.Common`, `FleetFlightCmdBase` and `CreateRallyCmd` in `SA.Shared.Logic.Commands`, and the flight stages in `SA.Shared.Logic.Modules.UserLogic.Flights`. The old imports here would then point at namespaces that no longer hold those types. The fix is a prefix swap. Every `JALMENIA.` becomes `SA.` in each using, in the alias target and in the namespace declaration. The remaining segments stay exactly as they are, so types resolve the way they did before.

I'm doing a straight prefix swap instead of tidying up along the way. I won't drop usings that look unused, reorder them, or replace the alias with a full import. Any of that would turn a mechanical rename into something reviewers have to read line by line. The alias deserves one careful check: apart from the namespace declaration, it is the single place where the old root appears outside a plain using. If it's missed, the name fails to resolve instead of silently matching something else, so the compiler will catch it. `System.Collections.Generic`, `System.Linq` and `MessagePack` are untouched.

The serialization side needs more thought. MessagePack with integer `Key` attributes, like the `Key(0)` on `BuildingsLevelsCoefficient` in the base class, doesn't encode the namespace. So the payloads of these commands probably stay compatible. Still, anything that records command type names as full strings would see a different name. That could be a union or type registry, logs, or persisted command data, and those spots still need a look. Beyond that, every other file importing or declaring `JALMENIA.*` has to move in the same change, along with any project-level settings that name the root namespace. The real check is a full build with no `JALMENIA` left in the tree. A test worth pinning is a round-trip serialize/deserialize of a few cheat and flight commands, which shows the rename didn't disturb wire formats or type registration.